Several XML doc summaries in the service BLL layer (hy, U82ConfigHelper, W82AppParamHandler and similar types elsewhere) carry remarks about the repository's history and how each type came to be written. These remarks say nothing about behaviour and will read as stale. The summaries should describe only what each type does and how callers use it.

Today the summary on hy explains that it builds the day's member file through ItemInOutHelper.ExportDataIntoDBF, setting FileByte and clearing IsCreateFile. U82ConfigHelper's summary explains the appSettings lookup that CheckItemWeight reads, with null when unset, read as 0. Each then adds a sentence about the repository's history and that the type was written from its caller. That sentence helps no reader and dates quickly. W82AppParamHandler says its body "is not in" that early history. That wording matters because it is why the type throws NotSupportedException naming itself.

I drop the history sentence wherever it stands alone. For W82AppParamHandler I keep the reason for the throw but say the body is not part of this source, so the NotSupportedException behaviour stays explained. The same changes are needed in the sibling types, such as SqlType, SysData, Product, RefundQuery and the LeShua helpers, so the comments stay consistent. Only comments change, so no behaviour moves. A build confirming the XML docs are still well-formed is enough.